In FigureControl, a couple of local names read badly. The loop variable in RegisterFigure is called `children` even though it holds one block per pass. The landing-height variable in the drop logic is misspelled `lastHeigth`, next to a correctly spelled `lastHeightIndex`. I'd like these names fixed so the code is easier to read and search. Registration, game-over detection and snapping must all behave exactly as they do now.

RegisterFigure walks the figure's transform with a foreach. Each pass reads a single block's position. If that block is above `GameVariables.field_height - 1`, it sets GameOver and returns early. Otherwise it writes 1 into GameGlass.field at the rounded x and y and retags the block "RegisteredFigure". The loop variable is named `children`, which suggests a collection, so `child` matches what it actually is. Further down, the drop logic declares `lastHeigth`. It starts at field_height, is lowered to the smallest child-y-minus-height gap, and is then compared as `lastHeigth - 1f < deltaY` to decide whether to snap. It sits beside the correctly spelled `lastHeightIndex`, so the typo stands out and makes a search for "lastHeight" unreliable.

Both identifiers are locals, so a rename inside each of the two method bodies is enough. No field, serialized value or public member changes name. That matters in Unity, because renaming a serialized field would drop inspector data. These are plain locals, so there is no such risk. I will rename every use consistently: the guard, the field write and the tag assignment for `child`, and the declaration, the `<=` comparison, the assignment and the snap check for `lastHeight`. The comparisons and arithmetic stay exactly as they are.

No behaviour is meant to change. A check worth keeping is that a figure landing on a filled row still snaps as the worked-example comment describes. Another is that a block above the top row still sets GameOver without writing to the field. Compiling cleanly is the main proof that no reference was missed.